The path creator's count of written routes is only logged by polling every frame, and when several routes finish within one frame, only a single log line appears with the final total. I want a log line for every route whose files are written, as it is written, so progress of a path-type export can be followed route by route.

Today PathCreator exposes alcount as a plain public int hidden in the inspector, and the RE_getroute recorders probably bump it when their files are written. An Update method compares alcount with a private m_iLogged and logs once when it has grown. That means increments landing in the same frame collapse into one "routes written" message. It also means logging depends on the component being enabled and on frames ticking. The cause is that the log is detached from the moment of the write.

I'll turn alcount into a property backed by a private m_iCount, whose setter stores the value and logs TAG plus the new count. Update and m_iLogged then go away. The name stays alcount, so callers that do alcount++ or += 1 still compile, though each caller needs a look to confirm it assigns once per route. Each assignment now logs, even one that does not raise the count. A test should write two routes in the same frame and expect two log lines, with counts one and two.